Templates > Drawing Parameter Lookups in the editor should open 239's lookup tables screen. That screen should list the drawing parameters and the lookup tables and load whichever table is selected. The screen's lookup grid and table notes ask the shared resources for toolbar images that are not there, so the screen cannot be built until those images exist.

The Resources class in WeltaRiaEditor.Properties hands out blank placeholder bitmaps for the window set and window toolbar images that FormMain's designer reads. Through the Blank() helper it covers XPCopy, XPDelete, XPEdit and XPNew. The drawing parameter lookups screen and its lookup grid and table notes probably also read XPInsert, XPPaste, XPNotes and XPNoNotes. Those are missing, so the screen would not compile or would fail on load. The simplest fix follows the pattern the class already uses: one more static property per image, each returning Blank(), kept in alphabetical order. I will also widen the summary to name these new readers. I see no reason to draw real images, since no part holds them.

The menu item, the form and the data access wiring live elsewhere. A test should click mnuDrawingParameterLookups and check four things: FormDrawingParameterLookUps opens, tvOutputFields lists the parameter, dgLookUpTables lists the table, and txtName shows the loaded table's name. It should also check the arguments passed to GetRuleLookupTableNames and GetRuleLookupAttributeRecordList.